Key releases sent to the Android device come out wrong in several ways. In the new input mode, navigation keys (Home, End, Page Up/Down, arrows, Enter, Space, Shift) fire their named commands only on every other press, and sometimes when a different key is released. The num-pad decimal key sends nothing useful with NumLock on or off. Modifier flags sometimes go missing or are wrong when keys are released quickly. Each release should be reported for the key actually released, with the modifier state that held at that moment, and the decimal key should map correctly in both NumLock states.

WinScreen_KeyUp marks the event handled, starts a thread, and that thread only queues an action on the dispatcher, which builds the key packet. Everything inside that action reads keyboard state when it runs, not when the key was released: e.KeyboardDevice.Modifiers, Keyboard.IsKeyDown for each left and right modifier, and Keyboard.IsKeyToggled for the keys that trigger named commands through SendKeyDataCMDICDF. By the time the action runs, the user may already have let go of Shift or Ctrl, or pressed another key, so the metastate can lose AMETA_SHIFT_ON or pick the wrong side flag.

The named-command checks have a worse fault. IsKeyToggled reports a toggle bit that flips on each press of a key. It does not say which key is being released. So with UseNewInput on, "Home" is sent only on alternate presses of Home, and if Home was left toggled, releasing any other key with no modifier can also send the Home command and return early. Shift has the same fault in the ShowInputLb branch. The fix is to test e.Key against the intended key for Return, Home, End, Prior, Next, the four arrows, Space, LeftShift and RightShift. That matches the handler's purpose, which is to act on the key that was released, and e.Key does not change after the event is raised.

For the timing problem I take the modifiers and the six IsKeyDown results as locals in the handler, before the thread starts, and use those locals inside the lambda. I could remove the thread and dispatcher hop instead, but that changes the threading model, and other code may depend on it. Capturing the values is smaller and fixes the observable bug. The NumLock check itself and any other toggle-state reads probably still happen when the queued action runs. That is worth a look later, but lock states change far less often than held modifiers.

The decimal handling is also wrong. In the NumLock-off branch, OemPeriod maps to FORWARD_DEL, but a later unconditional check turns OemPeriod back into PERIOD, so that mapping never takes effect. That branch also tests the main-row period key instead of the num-pad key. The num-pad decimal is Key.Decimal. I add it to the NumLock-on branch as PERIOD and change the NumLock-off test to Key.Decimal as FORWARD_DEL. The later OemPeriod to PERIOD rule stays as it is, since the main-row key should always send a period, and it no longer collides with the num-pad mapping. I also update the comments that describe "toggled" keys and the read-at-run-time behaviour, because they would now be false.

One edge case is releasing a modifier itself. The modifiers captured at release describe the state the event reports, which may or may not still include the key being released. The Shift command path depends only on e.Key, so it does not matter there. Another edge case is holding both sides of one modifier: the left-wins rule for side flags stays unchanged and now runs on the captured booleans.

Tests should check the following. Pressing and releasing Home twice with UseNewInput and ShowInputLb on sends the Home command both times. Releasing a letter key never sends a navigation command. Num-pad decimal sends PERIOD with NumLock on and FORWARD_DEL with it off. The main-row period sends PERIOD in both NumLock states. A Shift+letter release where Shift comes up before the dispatcher runs still carries AMETA_SHIFT_ON and the correct side flag.